The object-GUID lookup in the shared contracts data class still relies on the older CoreObjectTypes and ElevationTypes enums. Those are being replaced by the shared CoreObjectType and well-known elevation type identifiers. This lookup should use the shared definitions so the contracts layer stays consistent with the rest of the API.

The method switches on an integer coreObjectType and returns the GUID for that kind of object: ProjectGuid, PhaseGuid, ElevationInstanceGuid or DocumentGuid. Elevations are a special case. When ElevationTypeId is one of the extension, Loriot or part elevation types, it returns InsertionGuid; for any other type it returns ElevationGuid. Both switches cast old enums to int. Since the DC-layer ICoreInfoData now extends the shared Telmelia.Lk.Api.Shared interface and exposes the shared CoreObjectType, I want this code to use that same shared type rather than the separate CoreObjectTypes enum.

Swapping CoreObjectTypes for CoreObjectType is mechanical, as long as the integer values match. That still needs a check. For the inner switch, I map the three elevation cases to WellKnownElevationTypes.BaseElement, Insertion and Segment. Those must be compile-time integer constants, or the case labels won't build. I also need to confirm they are the same IDs the old ExtensionElevation, LoriotElevation and PartElevation values had. A test should pin down that each of those three IDs returns InsertionGuid, that any other elevation type returns ElevationGuid, and that every other core object type returns its own GUID as before.